The allocation row template in the memory traffic report looks up its views by raw integer ids, for example 2131232177 for the title. These numbers are generated resource ids, and they can shift whenever a layout or id is added elsewhere in the app. When that happens, the row can quietly bind to the wrong view, or get null back. The lookups should go through the symbolic resource ids so that they stay correct across rebuilds and resource changes. They should also be readable, so anyone can tell which layout element each property refers to.

Each view property in this template is an expression-bodied getter that calls this.FindViewById with a hard-coded integer. Because nothing is cached, every access resolves the view again. That covers the title, the allocated, collected and remaining text and count views, and the details button. The integers are values from a resource table. They are correct only for the build they came from. Adding or reordering an id anywhere in the app can renumber them, and the compiler will not warn. The other templates in this area have the same problem: the allocation-by-stack-trace template, the startup performance measure template, the memory monitor view and the copy investment card holder.

The fix is to replace each literal with its Resource.Id constant, for example Resource.Id.MemoryTrafficReportTestToolAllocationTemplate_TitleTextView, and keep the properties otherwise as they are. I could cache the views in fields, but that changes lifetime behaviour, and the point here is only correct ids. A constant is checked at compile time, so a renamed or missing layout id becomes a build error instead of a runtime null. One name needs care. The button property is ShowDetailsButton, but its id is probably named ..._DetailsButton in the layout, so I must use the layout's name and not the property's. The layout XML probably needs a check that every id exists under exactly these names.

The same replacement has to run across the sibling templates and the view-stub ids. A test should inflate the allocation template and assert that each property returns a non-null view of the expected type. It should also check that binding the title and the count views fills the correct widgets.